The entitlement folder view can crash with a null reference in two situations. One is a browse request naming an entitlement its server cannot resolve. The other is an icons-ready notification arriving while the view has no server. In both cases the view should quietly ignore the event instead of throwing.

In the browse handler, the code resolves the entitlement with args?.Server.LookupEntitlement(args.Entitlement). It then immediately compares entitlement.Id inside the FirstOrDefault predicate. When the lookup yields null, that comparison throws. This also happens when args itself is null, because the null-conditional makes entitlement null. Before the lookup, applicationService.OnClientShow() has already run, so the client is shown either way. That seems fine to keep. After the lookup, the sensible behaviour is to return early, since there is nothing to select, focus or scroll to. I put the guard right after the lookup rather than scattering null-conditionals through the selection logic that follows.

The EntitlementIconsReadyEvent subscription compares s.Uri == server.Uri. The server field can probably be null at that moment, either before the view is bound or after it is torn down while still subscribed. Checking server != null in the same condition keeps the refresh limited to this view's own server and skips it otherwise. Tests should cover a browse of an entitlement the server cannot resolve, and an icons event raised with no server assigned. Neither should throw or change the items.